On the event details page, the round score and event score labels show nothing at all when the score is zero. Fractional scores below one lose their leading zero (".5" instead of "0.5"). Scores should always be readable, including zero.

Both score labels in EventDetails are built with the custom format "##.#". The first is the per-round score, computed from the ring entries, less escr0, divided by the try penalty. The second is the event total. In .NET custom formatting, "#" placeholders print no digit when the digit is insignificant. So a score of exactly 0 becomes an empty string, and the green label is blank. Something like 0.5 becomes ".5". Scores of 100 or more are already fine, because custom formats still print every integer digit.

The fix is to switch both labels to "0.#". It forces at least one integer digit and keeps the optional single decimal. Whole scores still print without a trailing point, and the rounding to one decimal is unchanged. I use the same format in both places so the labels stay consistent. A test should check that 0 prints "0", that 0.5 prints "0.5", and that 12 prints "12".